Several parts of the client that work with the current map do not build, because the map scene manager lacks things they rely on. Some callers compare a scene's type against named map kinds and a PK-king constant on the manager, which do not exist yet. The new path-grid setup needs the world size of one grid cell. The manager's uses of the config Range type also need to resolve cleanly. These should be added, with values that match the scene-type numbers in the scene config, so that maps, path grids and scene-type checks work again.

Right now MapSceneManager has no scene-type names of its own, yet other code expects to write MapSceneManager.MapType.X and MapSceneManager.SceneType.PK. The new PathGridComponent.InitMapGrid calls MapSceneManager.GridWidth when it lays out the path grid, and that does not exist either. Separately, GetSceneMonPosByMonsterId and getCurMapTransferRect declare plain Range variables. I will write those as Config.Range, because a bare Range is probably ambiguous now that another type with that name is visible. Qualifying them is cheaper than renaming anything.

Several project-level scene-type holders already exist, including a global MapType static class and a global SceneType enum. I will nest a MapType enum and a SceneType static class inside MapSceneManager rather than extend those. That gives callers the qualified names they expect, and the global ones keep their different values. Where a number is already named in the new Config.SceneTemplate.SceneType enum, I use it: MAIN_CITY for Main and KING_PVP for PK. Numbers it does not name (12, 15, 9, 1001 to 1003, 16) stay as literals. SceneType is a static class of int constants and not an enum, because sceneType is compared as a raw int. One risk is that inside MapSceneManager the nested SceneType and MapType now shadow the global names. Any existing unqualified use of those in this file still needs a look.

GridWidth looks up mapResourceInfotpl.data for the entry whose maskId equals MapData.maskID and returns its cellSize when that is positive. If mapResourceInfotpl is null, no entry matches, or cellSize is not positive, it falls back to MapData.width / MapData.column, the picture width per mask column, using integer division. PathGridComponent returns early when MapData is null, so that caller never reaches the getter without map data.

Tests should check four things. GridWidth returns the resource's cellSize when it is positive. It uses width/column when cellSize is zero, the entry is missing, or the template is null. MapType.Main equals SceneTemplate.SceneType.MAIN_CITY's value. SceneType.PK equals KING_PVP's value. Code that switches on these should still build.